The administrative center pin UI code in Cyrotor.Mercury.UI uses meaningless local names. The ref local that points at a settlement's data is called `reference`, and the per-detail visibility result is called `flag`. Anyone reading the pollution-territory binding and refresh paths, or the details-item loop, has to trace each assignment to learn what these locals hold. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same; this is a readability cleanup only.

Two methods bind and refresh the pollution territory item. When `CanGeneratePollution(ref presentationInfoRef)` holds, each takes a ref local into `GameSnapshot.PresentationData.SettlementInfo.Data` at `presentationInfoRef.SettlementIndex`. It then passes that local by ref to `pollutionTerritoryItem.Bind` or `Refresh` together with the territory index from `administrativeCenterPin.PresentationInfoRef`. The local is named `reference`, which only repeats that it is a ref. Naming it `settlementInfo` matches its type, `SettlementInfo`. The loop over `detailItems` stores `detailItem.ShouldShow(ref administrativeCenterInfo)` in `flag`. That value is passed to `UpdateVisibility` and also decides whether `Refresh` runs. `shouldShow` says exactly what it is.

I am only renaming locals. The ref local stays a `ref` local, so Bind and Refresh still get the live array slot rather than a copy. Keeping that matters because the callees may rely on it. The boolean keeps being computed once per item and reused for both calls. I am not inlining the `ShouldShow` call into the `if`, because that would evaluate it twice. Nor am I pulling the duplicated settlement lookup into a helper. That would be a structural change outside this cleanup, and a helper returning a ref would need its own care.

I need to check that neither new name clashes with another local or parameter in those scopes. `settlementInfo` in particular could shadow or collide with an existing identifier, and C# would reject a duplicate in an enclosing scope. No other file has to change, since locals are not visible outside their methods. There is no new behaviour to test. The existing behaviour of binding, refreshing and detail-item visibility should still pass unchanged, and a successful compile is the main check.